The paver layout code repeats the same magic numbers in many places. The soft warning threshold of 100000 pieces appears in the generator, the input dialog and the drawer. The hard abort limit of 500000 appears in the generator and throughout the layout engine. The mold road profile limits are also bare literals. These copies can drift apart, so the dialog could warn at one count while the drawer switches to outline mode at another. I want each limit defined once and used everywhere, with the same behaviour and the same messages.

Today the layout generator compares engineResult.Pieces.Count and result.Pieces.Count against 100000 and builds warning text that splices in the literal 100000. It checks EstimateTileCount(input) against 500000 and throws LayoutLimitException when a running piece count passes 500000. The dialog warns on a detailed estimate over 100000. The drawer draws individual tiles only when the layout is detailed or has at most 100000 pieces. The engine repeats 500000 for estimates, row and arc index spans, and piece counts. It also uses 50000 for profile density and 5E-05 as the chord tolerance for arc stepping. Nothing ties these copies together except that someone typed the same value each time.

My plan is to give the generator two public values, MaxItemCount for the soft warning and draw threshold and MaxSegmentCount for the hard abort. The dialog, the drawer and LayoutEngine already refer to LayoutGenerator, so they can read the limits from there. The profile point limit and chord tolerance are purely internal to the engine, so they stay local to it as MaxProfilePoints and ChordTolerance. Keeping two names for two meanings matters more than collapsing everything into one constant: the warning limit and the abort limit are deliberately different.

The comparisons must stay exactly as they are. The checks that warn or throw use a strict greater-than. The drawer uses less-than-or-equal, so a layout of exactly the warning count is still drawn tile by tile. The engine compares long values such as last - first and the estimate, so the shared constant has to widen cleanly to long. I will make it an int const, which C# promotes implicitly. The warning strings must format the number the same way the literal did, and an int constant concatenates identically. Other callers that still use the raw literals probably exist elsewhere in the project and need a look.

Tests should pin the boundaries. A count of exactly MaxItemCount produces no warning, and one more produces one whose text includes the limit. An estimate just over MaxSegmentCount throws LayoutLimitException carrying that estimate. The drawer picks tiles at the threshold and an outline just past it when the layout is not detailed.